In Infragistics.Win.UltraWinToolbars, a tool's minimum size comes out too large, because the size adjustment is applied twice. The minimum size also stays stale after the preferred size is recomputed. Minimum size should include the adjustment only once and track preferred-size changes, so toolbar layout stops over-reserving space.

The minimum-size getter starts from PreferredSize, which the preferred-size getter has already built as the measured size plus sizeAdjustment. It then adds sizeAdjustment again, so both dimensions carry the adjustment twice. When the tool's ShouldSerializeWidthProperties is true, the width is replaced by MinWidthResolved, and that width gets the adjustment once through the final addition. The height still gets it twice. I want to drop the blanket addition and add sizeAdjustment.Width only where MinWidthResolved supplies the width. Subtracting the adjustment back out later would be the clumsier route.

There is a second issue. cachedMinimumSize is only invalidated by its own UncachedSize check or by HasMetricsChanged. When the preferred size is recomputed under a new MetricsVersion, the cached minimum can stay derived from the old preferred size. I'll reset cachedMinimumSize to UncachedSize wherever cachedPreferredSize is refreshed. Tests should cover two things. With no width properties serialized, the minimum size should equal the preferred size. With a serialized min width, the minimum width should be MinWidthResolved plus the adjustment width.